The main window does nothing useful at the moment. There is no menu on the left, no view appears in the content area, and no database is opened when the program starts. On first run, nothing creates the data folders or an empty database. Wanted: on start the data folders exist, and the database at the configured path is opened, or is created from the shipped schema if it is missing. The overview is shown with its title and icon, and the menu offers overview and exit. Views need a way to write to the status bar.

Right now the file holds only the model classes, such as the directory app with its permissions. Nothing backs the main window's layout: not menuContainer, mainContainer, areaTitle, areaImage or the status bar text block. So the window opens empty, and App.DBconn is never set. Every view that reads data would fail on a null connection. The first thing to add is the window's code-behind, placed in front of the existing model classes in the same namespace.

Opening the database has to happen from Window_Loaded, and also again later when the user picks another database file. So I make AppStart public static rather than an instance method, and a settings view can call it without holding the window. The same reasoning applies to the status bar. I expose txt_stbCenter through a static stb_Center field, so views can set text by the class name instead of walking up the visual tree. The menu could be written out in XAML. A small addTile helper that fills a cmdItem (tb_command, image, button1) keeps the labels coming from Properties.Language and makes more tiles one line each. showView sets the content, title and icon together so they cannot drift apart.

The tricky edge is detecting a new database. SqliteConnection.Open creates a missing file, so File.Exists has to be checked before opening, not after. Only when the file was absent do I run Office365Checker.sql, read from AppContext.BaseDirectory. That means the script must be copied to the output folder, and the project file probably needs a look for that. After the schema runs, I fill the DBID setting with a fresh GUID and installDate with today's date. I do this through one parameterised UPDATE, changing the parameter values between the two executions. An UPDATE changes nothing if the row is missing, so the script has to seed both Settings rows. The folders under C:\Data\office365checker (certs and PS) are created with Directory.CreateDirectory, which does nothing if they already exist, so repeated starts are harmless.

Tests should load the shipped script into an in-memory database rather than the window. They should pin down that the Reports, Data, Services, Settings and Templates columns sit where the readers expect them. They should check that the seeded services match the template tree and the compare view, and that every picture named in Services exists under Images. They should also check that every setting the code reads, including DBID and installDate, has its row, so the UPDATEs in AppStart actually land.